The UI test harness cannot drive a settings dialog end to end. When a queued dialog step presses a button that opens another modal window, such as the save confirmation message or the loaded-files window, nothing answers the second window and the test hangs until the timeout. An assertion that fails inside a dialog step is not reported cleanly. A dialog the step leaves open blocks the test. Settings are wiped on every program start, so a test cannot save settings and check them after a restart. Tests that hang should also fail sooner.

Today `AnswerDialog` does all of its work inside the Forms timer tick. It finds the newest visible modal form, or the splash screen, that it has not yet handled, and records its type in `Dialogs`. A message box gets the `Answer` button and its text goes to `Messages`. The splash screen is closed. Any other dialog is passed to the next `DialogActions` entry, and if the queue is empty it is closed. This is fine while a step only fills in fields and closes its own dialog. The settings tests need more. A step presses Save on `AppSettingsForm`, which shows "Configuration saved!", or presses the button that opens `AppLoadedFilesForm`. That second `ShowDialog` runs a nested message loop while the tick handler is still on the stack, and the timer does not tick into a handler that has not returned. Nobody answers the inner dialog, so the test sits there until `finished.Wait` gives up.

To fix this, the tick should only pick and record the dialog. The actual response should be posted to that dialog with `BeginInvoke`, which lets the tick return at once. The response then runs from the dialog's own message loop, and any modal window it opens is found by later ticks like any other. The `handledForms` bookkeeping still stops the same window from being answered twice, because the form is added before the response is queued. I considered a second timer, or re-entering `AnswerDialog` by hand from inside the action. Both are more fragile than posting the work.

Once the work is posted, an exception from a step, such as an `Assert` on the text boxes, no longer unwinds through anything the test owns. It would surface in the message loop, probably as an unhandled thread exception rather than as a test failure. I will catch it in the response, keep it in a module-level `dialogFailure`, and after `testBody` returns, report it as the failure if nothing else failed. An exception thrown by the body itself still wins, which seems right because it is usually a consequence. The field is reset at the start of every run.

A step that throws, or one that only reads fields, leaves its dialog open, and the test would then wait forever in `ShowDialog`. So every handled dialog should be closed afterwards if it is still visible. That replaces the "close only when the queue is empty" branch, and the summary comment must say that dialogs are handed to the step and closed after it. I also want a helper that selects a button's tab page before clicking it, as a user would. `PerformClick` probably does nothing for a button on a hidden tab, because the button cannot be selected there.

Settings must survive a restart inside one test. `StartProgram` currently deletes the settings file each time, so that deletion belongs in `Run`. Each test still begins with no settings, and a second `StartProgram` keeps what the first one saved. Its comment changes to match. With hangs now turned into answered dialogs or recorded failures, one minute is plenty, so the wait drops from 120000 to 60000 ms and the message is updated.

The new tests should pin down several things. Saving settings shows the confirmation message. After a restart, the splash screen and `AppSettingsForm` both appear in `Dialogs`, the saved values are back in the boxes, and they are applied: the waypoint folder, call sign, route rows and route file name. Cancel must drop edits. The loaded-files window, opened from inside the settings dialog, must be answered, which proves that nested modals work.